The callback interface in VelsaNix.Services has parameter names that read like leftovers: numbered suffixes such as conf_ID1, conf_ID2, conf_ID3, gameID2 through gameID11, username2 and fullname2, and stray trailing letters such as typez, usernamez, contentz and usernamek. These names show up in IntelliSense and in generated implementations, so anyone writing a handler has to guess or rename them. The names should be clean and consistent across conference, game and avatar callbacks. The doc comment on the move callback should match. No signature types, order or behaviour should change.

This interface declares the client-side event callbacks: login, buddy info, conference events, search, buzz, the Caro (five-in-a-row) game, and avatar changes. Most parameters have sensible names. A good number do not. The conference callbacks use conf_ID1, conf_ID2 and conf_ID3 for what is just a conference id. The game callbacks number their game id parameter from gameID2 up to gameID11. Several names end in an odd letter, such as typez, usernamez, contentz and usernamek. OnInfoComing takes fullname2. The doc comment on OnGameCaroMove repeats typez, so the odd name has crept into the documentation too.

Nothing is broken at runtime. In C# parameter names are not part of the signature for interface matching, so implementers can already name their parameters however they like. The cost is readability. Anyone who lets the IDE generate an implementation inherits these names, and the numbering suggests there are several different conference or game ids when there is only one per call.

I will rename in place and keep types and order exactly as they are. The conference ids become confID. The game ids become gameID. username2, usernamez and usernamek become username. contentz becomes content, fullname2 becomes fullname, and typez becomes moveType, which says what the value is better than a bare type. I will update the OnGameCaroMove doc comment to name moveType.

I could also normalise the remaining inconsistencies the file still shows. OnNotifyOneLeftConf, OnCreateConfSuccess and OnNotifyBuddyInfo keep conf_ID. OnGameCaroBoardState uses GameID. Players and WhoWant are capitalised. Method names are capitalised except onChangeAvatarOf, and the file mixes String and string. I am leaving those alone. Renaming a method would break every implementer, and the task is to remove the obviously numbered and suffixed names. Keeping the scope tight means the edit changes names only, never signatures.

One thing needs checking. Callers that pass arguments by name would break, since named arguments bind to the parameter names of the declared interface method. I need to search the project for named-argument calls on these methods, such as conf_ID2: or gameID5:, and fix any I find. Reflection-based dispatch that looks up parameters by name would be affected as well. I should confirm nothing like that exists in the message-handling code.

A test adds little for a rename. What should hold is that the project still compiles, that every implementer still satisfies the interface, and that no named-argument call site is left pointing at an old name. If there is a compile-level check or a build of all implementers, that is the thing to run. A reflection check that no parameter name on the interface ends in a digit would stop the numbered names from creeping back.